The slider class refers to its maximum and value expressions through two unreadable aliases, NVD8OXEX8j and v5x8Z1GNID, and each one simply points back at the fields maximum and sliderValue. The code that builds the max and value attribute text, the property-change handling and the event registration all use these opaque names. The minimum expression, by contrast, is used by its own name. This makes the slider code hard to read and review. The code should use the real field names everywhere and drop the unclear aliases. The slider's output and change notifications must stay exactly the same.

Right now the max and value attribute text is built from NVD8OXEX8j.Expression and v5x8Z1GNID.Expression. Both are ref-returning properties declared next to the valueExpr and value aliases: NVD8OXEX8j returns a ref to maximum and v5x8Z1GNID returns a ref to sliderValue. The block just above handles min and reads minimum directly. So the three parallel blocks use inconsistent naming, and two of them hide which field they actually touch. Nothing is functionally wrong. The problem is readability. A reader has to look up the alias to learn that "NVD8OXEX8j" means the maximum.

Because each alias is a plain ref to the same field, I can replace it with the field name without changing behaviour. The escaping rules stay as they are. If the expression starts with a double quote and ends with either a double quote or quote-semicolon, quotes become &quot;. Otherwise, if it contains "@@" and also contains a quote, "@@" collapses to "@". Otherwise any quotes become apostrophes. In every branch, an expression without quotes passes through unchanged. I only change the identifier on each line and leave the conditions alone. I also update the comments so they name maximum and sliderValue.

One alternative is to rename the aliases to something readable and keep them. That would still leave two names for one field, and minimum already shows the direct style. So I prefer to use maximum and sliderValue and delete the two alias declarations. I also notice that the three escaping blocks are near copies and could share a helper. I am deliberately not doing that here, so this stays a pure rename that is easy to verify.

Deleting the aliases means every use in the other parts of the class has to move too, or the build breaks. This includes the peccn585gu calls for "Maximum" and "Value", whose name is also unclear and which I leave as is. It also includes the property-changed branch that compares a against each expression and calls SetChanged with "SMaximum" or "SValue". The changing handler with SetChanging and the RegisterOnPropertyChanged, RegisterOnPropertyChanging and the Register/UnregisterOnAcceptExpressionValueEvent calls need the same update. The equality checks compare object references, and the alias returned the same object, so branch selection stays the same. The valueExpr and value aliases stay. I should probably check that nothing outside these files still refers to the two removed names.

A test should pin down the generated max and value attribute text for each escaping branch. It should cover an expression fully wrapped in quotes, one ending in quote-semicolon, one containing "@@" with and without quotes, and a plain expression with and without embedded quotes. The output should match what was produced before. A second check should change maximum and sliderValue on a slider and confirm that the "SMaximum" and "SValue" change notifications still fire. It should also confirm that an AcceptReservedWords change still skips that branch.